The trophy-board code that poses a caught fish on its plaque is hard to follow because several local names say the opposite of what the values hold. The renderer bounds of the board are called a "center" even though their size and minimum are used too. The index of the fish's longest extent is called "thin". The boss-fish scale factor is called "shrink" even though it is never below one, so it can only enlarge. Please rename these so the names match the values. The posing, scaling and nameplate placement must stay exactly as they are.

Right now the posing routine collects the board's renderers with LocalBounds relative to the component's transform and keeps the result as modelCenter. That value is a full Bounds. The code reads its size to pick the outward axis and the plaque width and height, its center for the outward sign and the target position, its min.y for the vertical placement, and it passes the whole thing to Nameplate. Calling it a center misleads anyone who reads only the later uses. I'll rename it modelBounds everywhere, including the reassignment in the boss branch.

The worse case is thin. Its expression picks the index of the largest of sz.x, sz.y and sz.z, and the comment above it already says the longest extent lies along the board. The fit calculation then divides the plaque width by sz[thin], which only makes sense if that is the long side. In the flat-fish branch, second is the genuinely thinnest axis, so a reader sees "thin" and "second" and assumes the wrong roles. Renaming it to longest lines the name up with the comment and the arithmetic.

In the boss branch, shrink is Mathf.Max(1f, shown / fit). It is always at least one and it multiplies the model's localScale and every BoxCollider's center and size. That is growth, so it becomes grow.

I considered the other reading, that the names were right and the expressions wrong. For example, thin could be made to select the smallest extent. That would rotate every non-flat fish and break the width fit, and the existing comment says longest is intended. So only the names move. I also don't want to simply add comments beside misleading names, because the names are what gets read at each use site. This fits with similar cleanups of unclear local and helper names in the neighbouring ice-hole, rod and boat code.

Edge cases here are about not altering behaviour by accident. Every occurrence has to be renamed consistently, including the reassignment of the bounds after scaling a boss fish. If a stale reference survived, it would be a compile error, not a silent change, because the old names will no longer exist. The flat-fish fallback, where second equals the longest index and is bumped to (longest + 1) % 3, and tall = 3 - longest - second must keep the same arithmetic. The zero-size early return and the outSign zero fallback stay as they are.

Nothing outside this method should need updating, since these are locals. Nameplate still takes the same Bounds argument under its own parameter name. I'll still search the file to make sure none of these names are shadowed or reused elsewhere. For verification, the build succeeding is the main check. Beyond that, mounting an ordinary fish, a flat fish and a boss fish should give the same rotation, scale, position and nameplate placement as before. Comparing rig.localPosition, rig.localRotation and model.localScale for a few known fish is probably the cleanest way to pin down that the rename is behaviour-neutral.